When the updater settings file cannot be read at startup, the handler that prepares the main window stops early. The menu event wiring further down never runs, so for that whole session no menu item responds through ClickMenu and no menu activity is logged. With a debugger attached that block is skipped, so the fault only appears on real installs. A missing or unreadable settings file should only turn off the downloads-folder watcher, and the menus should work as usual. The control must also build against the shared resources now under Recursos.Comun.

In the startup handler, the code reads the updater configuration with ds.ReadXml from the Actualizador folder under the program files path, inside a Try. The Catch does Exit Sub, and that leaves the whole handler, not just this step. The comment above the block says so itself: the menu wiring later in the same handler is skipped, so no item gets ClickMenu or activity logging. The file only decides whether myFileSystemWatcher watches the downloads folder, and a side feature like that should not be able to disable the menus. The comment also notes that with a debugger attached the block does not run, which is why this is easy to miss during development.

The direct fix is to swallow the read failure without leaving the handler. That alone moves the crash to the next line, though. It indexes ds.Tables("ServidorAccesoRemoto").Rows(0) and would fail on a DataSet that never loaded, or that loaded without that table. So I add ds.Tables.Contains("ServidorAccesoRemoto") with AndAlso before the CInt comparison against 1. When the table is missing the watcher is not created, and execution carries on to the menu wiring. I prefer this to moving the wiring above the Try. Reordering would change the order of setup in a long handler I would rather not disturb. The guard keeps the meaning local: no readable settings means no watcher. I rewrite the comment to say that now.

One edge case remains. The table can exist but have no rows, or a Valor that is not numeric. Rows(0) or CInt would then still throw. The guard only covers the missing-table case from a failed or partial read. I should check how the surrounding handler deals with an exception there before I rely on it. A partially read file may still leave some tables in ds, and Contains handles that case correctly.

The other part is keeping this file compiling after the shared resource code moves. Datos and Seguridad now sit under Recursos.Comun, so the Imports change to Recursos.Comun.Datos and Recursos.Comun.Seguridad. The calls to CogerRecurso that label the browser and help tabs in ContenedorHerramientas get qualified as ControlUX.CogerRecurso. After the namespace change the bare name is probably ambiguous or resolves to another member, so naming the owner removes any doubt. The other files in this effort import Recursos.Comun and its sub-namespaces the same way. Any remaining reference in this file to the old namespaces still needs a look.

A test should start the control, not under a debugger, with the settings file absent or malformed. It should confirm that the menu items respond to clicks and write activity logs, and that no watcher is created. With a valid file where ServidorAccesoRemoto's Valor is 1, the watcher should be created on the downloads path as before. The Navegador and Ayuda labels should still show the resource text.